The private helper in the AppTracker plugin that serializes and encrypts tracking data is misspelled "PackMesssage" (three s's). The typo makes the code harder to read and search. Please correct the method name and all its call sites without changing behavior.

The plugin builds a TrackData object, packs it into a string with a private helper, and posts it to the configured ServiceUrl. It also packs each ExamData entry and appends it to an exam log under the workspace's "service/e" directory. The helper's name has a tripled "s". This is only a cosmetic problem, but it makes grep-based navigation unreliable and invites copying the typo elsewhere. The fix is a plain rename to PackMessage at the definition and at both call sites: the TrackData post and the per-exam loop.

Because the method is private, nothing outside this class should depend on the old name. A quick search of the project for "PackMesssage" is still worth doing, in case reflection or comments refer to it. The body, which wraps data in a ContentService with AES encryption, stays untouched, so output is unchanged. A compile is the main check. An existing test that round-trips a packed message would confirm that behavior is the same.